During a sync, an entry whose activity has no minimum hours (null or zero) can be raised to the minimum of a different activity. This happens when an earlier entry in the same run belonged to an activity that does have a minimum. Short entries end up billed and costed for hours nobody worked, and the result depends on the order the entries are processed in. Each entry should be judged only by its own activity: one with no minimum keeps its own hours, still rounded up to the quarter.

Today the import routine in mdlGetData sets objMain.fd_AC_MinHours to 0 once, before the adapter runs and before the loop over TETableDevice starts. The activity lookups in frmMain overwrite fd_AC_MinHours only when AC_MinHours is not null and not zero, and their comments say so: a null or zero minimum keeps the previous activity's value. So the 0 holds only until the first activity with a real minimum is seen. After that, every later entry whose activity has no minimum is clamped to that stale number. The comment above the old reset hints at the problem, since it says the clamp leaves hours unchanged "unless the value is raised during the run".

One fix is to make the lookups always assign, writing 0 when AC_MinHours is null or zero. That would touch two lookup sites, and probably the same pattern exists elsewhere, and each one would have to agree on how to handle a null. I would rather keep the lookups as they are and move the reset to the top of the loop body, so that each record starts from 0. The reset then runs before the chkValidateTE branch and before any lookup. The "only overwrite when non-zero" rule becomes correct as it stands, and the only edits in frmMain are the two comments, which should now say that a null or zero minimum leaves the 0 each entry starts with.

Some edge cases need care. A 0 minimum must still mean no clamp, so I expect the clamp to compare against the value and leave non-negative hours alone. This is worth confirming where the clamp is applied. The reset also has to sit inside the loop but before anything that reads the value, so that an entry rejected early cannot carry its minimum over to the next one. Rounding up to the quarter is a separate step and should still apply.

For the test, I add entry 9 for EMP1 on P1, activity A4, with 0.2 hours. It is unsent and has the same flags as entry 1. It should come out with TEHours and aHours of 0.25: rounded to the quarter, not raised to another activity's minimum. This only proves something if an entry processed before it sets a non-zero minimum, which is probably true of the existing fixtures. I should check that, and also check that the fixture has an A4 activity with no minimum. Entry 9 shares ProjectID P1 and TEOT False with entry 1, so the ORDER BY needs ActivityID added to keep the expected row order stable. A1 then sorts before A4.

The count of imported rows with GUID-style TEIDs goes from 3 to 4. Entry 9 is imported, so it leaves the TEID/TESendStatus listing, and that assertion stays as it is. The expected row for entry 9 has rates 40 and 100, an empty memo, no tax, and no start or stop time, like entry 3's shape.